When a lost connection is recovered, listeners that set up their work on the ConnectionEstablished event are never told. The new channel starts with no subscription, so status updates silently stop after a recovery. Every connection, first or recovered, should be reported as established. The announcement interval should also stop being settable.

Right now OnConnected raises exactly one of two events. If Recovered is true it raises ConnectionRecovered with the status service name. Otherwise it raises ConnectionEstablished. Whatever a listener does on ConnectionEstablished, such as subscribing, is therefore skipped after recovery. But a freshly opened channel holds no subscription, so from the listener's side a recovered connection is also a new one. One option is to make every listener handle ConnectionRecovered as well, but that copies the same setup into each consumer and is easy to forget. Instead I'll raise ConnectionRecovered first when Recovered is true, and then always raise ConnectionEstablished. A short comment will say why.

The edge case is a handler that already re-subscribes on ConnectionRecovered. It would now subscribe twice, so those handlers still need a look. Separately, AnnouncementSeconds becomes a Const. Any code that assigns it will no longer compile and must be found, and reads through an instance probably draw a warning. A test should check two things. A first connection raises only ConnectionEstablished. A recovered one raises ConnectionRecovered and then ConnectionEstablished, in that order.